When the bank accounts grid for a customer is refreshed after editing, the app can crash if that customer's account list got shorter while the dialog was open. The refresh should still work and select the closest remaining row, or nothing when no rows are left.

Right now the refresh method saves the index of dataGridView1.CurrentRow, rebinds the grid to m_BankAccountsDA.FindDTO filtered by the customer's CustomerId, and then sets CurrentCell to the AccountNumber cell of the row at that saved index. If no more rows come back than the saved index, Rows[CurrCell] is past the end and indexing it throws. The comment in the code already points out this risk.

My fix is to clamp the index before using it. If CurrCell is greater than or equal to Rows.Count, I move it to the last row. Then I set CurrentCell only when the index is zero or more, so an empty result selects nothing instead of failing on Rows[-1]. I'm keeping the selection by position rather than matching the account by key, because the intent here is just to stop the crash.

One case this doesn't cover is CurrentRow being null before the refresh, which would still fail when reading .Index. That needs a separate look. A test should shrink the list by one row, shrink it to zero rows, and keep it the same size, checking in each case which row ends up selected.